When SpatialVUScene refuses to start for lack of a product licence, the viewer demo still draws the same layers itself with the scene's static helpers, shows that picture beside the refusal and writes it to layers.png. The scene's view-fitting, drawing and hit-testing helpers are meant to belong to the licensed control, not to be a public API for outside callers. The demo should show only the refusal, and its usage text should no longer promise a picture.

Right now the demo builds a RenderProperties, fits it to the layer's bounds expanded by a factor of 0.2 with SpatialVUScene.FitView, draws the visible layers into a 480 by 360 bitmap with SpatialVUScene.RenderLayers, saves it as layers.png and prints its path. If the scene constructor throws a LicenseException, the catch adds that bitmap in a PictureBox docked right, next to a label that says the layers are drawn through the GDI renderer. So the demo, our own example of how to use the scene, draws the layer content outside the licensed control.

I am making FitView, HookLayers and RenderLayers private in the scene so they are only used inside it. The demo therefore can't call them. I'll remove the whole bitmap block and the PictureBox, shorten the label to the refusal message alone, and drop the sentence about the GDI picture and layers.png from the summary. The form size and the screenshot option stay as they are. The catch still prints the refusal to the console. I could have the demo rebuild the picture with GDIRenderer directly, the way the tests will. That would undo the point, though, so I won't. The layer-set CheckLicense is also moving to the product licence, which fits with the scene being the only place the layers are shown.

The tests that call these helpers need rewriting. The fitted view will compute centre and scale inline. Rendering will go through a GDIRenderer with each geometry's RenderAttributesFor. Hooking will call Geometry.Hook over layer.AllGeometries. FitViewShowsTheWholeLayer tested only the now-private method, so it goes. The tests should still check the pixel colours at the squares' centres and that a hook lands on "middle" but not between the squares. I still need to look for other callers of the three helpers across the solution.